Entering decimal numbers in the property pane's numeric text box is broken. Typing "1." or "1.0" toward "1.05" gets rewritten to "1" as you type, so fractions with a zero after the separator cannot be entered digit by digit. In cultures with a comma as decimal separator, formatting also follows the wrong culture. Separately, when an assay switches to a plate with more columns, grid fields hidden for an earlier, smaller plate stay hidden.

In the text-changed handler, after parsing, the code checks only that currentCaret is within the text length. It then sets Text to "0" and back to d.ToString(), which normalizes what the user typed. A trailing decimal separator or a trailing zero after it parses to a value whose default string drops those characters, so the box keeps collapsing them. I'll skip the rewrite when the text contains the culture's NumberDecimalSeparator and ends in that separator or in "0". I'll take the separator from CurrentUICulture and also format with that culture, so parsing and writing back agree. That probably needs checking against how d is parsed. Text like "100" without a separator must still be normalized. A test should type "1", "1.", "1.0", "1.05" and see each kept, and should check a comma-separator culture.

In the plate-column code, fields 12 - cols to 11 are hidden when cols > 0, but nothing ever makes them visible again. I'll set fields 0 through 12 - max(cols, 0) - 1 to Visible before the hiding loop, and clamp cols so plates with 12 or more columns show all twelve. A test should go from an 8-column plate to a 12-column plate and confirm all fields show.